When a generated label is sent back to the parent editor, the label text often arrives broken or not at all. Text with single quotes, backslashes, tabs, "</script>" or Unicode line separators breaks the inline script. Any label text should reach the txtHtml box exactly as generated.

The result of the Regex.Replace over html is embedded in a single-quoted JavaScript string inside a script block written with Response.Write. Today only \r and \n are escaped. The tab escape is misplaced: it is applied to the literal "\\n" and not to labelStr, so tabs pass through raw. A single quote in the label ends the string early. A backslash gets read as an escape. A literal "</script>" closes the script block before the assignment runs. U+2028 and U+2029 count as line terminators inside string literals in older engines. Any of these stops the dialog from filling txtHtml and closing.

I keep the existing chain of Replace calls and make it escape everything this single-quoted literal needs. Order matters: backslashes must be doubled first, or the escapes added afterwards would be doubled too. After that I escape ', \r, \n and \t. I turn < into \x3C so no closing tag can form, and I escape the two Unicode separators. Double quotes need no escaping because the literal uses single quotes. A test should send a label holding each of these characters, including a backslash followed by n, and check that txtHtml ends up with exactly the original text.